The test that checks exit saves settings and the next start reads them changes the main palette setting (PaN) and only puts it back at the end. The profile window tests expect pal1's grey ramp, so a failure or overlap can corrupt their palette. The round trip should still be covered without touching that palette.

Today ExitSavesSettingsThatTheNextStartReads sets PublicSettings.PaN to "pal5.pal" and clicks Exit. It checks that the INI text holds PaN=pal5.pal, clears the value, runs TestApp.Main again and expects pal5.pal back. Only then does it reset PaN to "pal1.pal" and call SaveToINI. The profile window tests compute expected pixels on the assumption that pal1 is a grey ramp. PaN is probably the setting that picks it. If this test fails before its last lines, or runs alongside them, PaN and the saved INI stay on pal5 and those pixel checks break.

I could serialise the test classes or wrap the body in try/finally. The simpler fix is to round-trip a setting that the drawing doesn't depend on. I'll use Pal8N: set it to "pal7.pal", assert Pal8N=pal7.pal is in the INI and Pal8N=pal8.pal is not, then check it reloads. At the end I restore "pal8.pal", which is probably its normal value. I still need to confirm that SaveToINI writes Pal8N and that startup reads it back.